Comments across the GALVILIX DataCapture sources contain spelling mistakes and at least one wrong fact. One region header misspells "Definition", and one comment calls the SQL_ offset variables MySQL-specific even though the SQL_ prefix and the other names point to SQL Server. These errors mislead readers and make the code harder to search. The comments should be spelled correctly and describe the code accurately.

In this DataCapture partial class, the region header for the constants reads "Constant Defination". The comment above SQL_TotalOffset, SQL_CountOffset and SQL_AverageOffset calls them "MYSQL specific", but they sit next to the ODBC_ set and are named SQL_, so I read them as SQL Server-specific. Before I reword that comment I still need to check how the SQL_ fields are used. Other files have similar slips, such as "TANSFER" in the RCER transfer-answer validation comment and "Retreive" in the serial-port setup.

The fix is text only. I correct the spelling in the region directive and the comment wording, and I leave identifiers, string literals and logic alone. I leave the region directive's odd tab indentation as it is, so the change stays limited to wording. A region directive's label has no effect on compilation, so a build is the only check needed. No behaviour changes, so there is nothing new for a test to pin down.